Creating the default list item template under an active parent fails. The item's Awake sets the background sprite on m_BgImage before CreateDefaultItemTemplate has assigned it, so callers have to deactivate the parent first. Template creation should work whatever the parent's active state.

The item's Awake calls base.Awake and then assigns m_BgSprite to m_BgImage.sprite without checking for null. The comment there says outright that it assumes m_BgImage is assigned, while the selection handlers below it do null-check. CreateDefaultItemTemplate only sets the image after the component exists, so under an active parent Awake runs first and hits a null m_BgImage. The J22 test works around this by calling SetActive(false) on the parent, and its comment explains why. I prefer guarding Awake the same way as the handlers over reordering the factory. Every construction path is then safe, and a serialized item with the image left unassigned simply keeps no sprite.

Next I remove the SetActive(false) workaround from the test and reword its comment to say the template is made under an active parent. The test should still check that BgImage is the template's own Image and that CaptionText is the first child. It should also confirm that the caption, selection tint and interactable still behave as before. The factory probably should set the sprite itself once it assigns the image, and that still needs a look.